The home tests cover too little of what a player sees. The visit records test uses only plain visit entries, so record kinds such as a friend picking a plant go unchecked. Nothing tests the friends' visit list, entering a friend's home, or the friends list shown in the other room. The upgrade test never checks the room's level and progress after an upgrade, and the plant care test stops before the server answers. I want these flows tested end to end, so that regressions in what players read and click are caught.

The visit records test opens the home, broadcasts two records that are both of op type 1, and checks that "Bob visited" and "Ann visited" appear in the record list and the near-message grid. Every row goes through the same plain visit wording, so the formatting of other operation kinds is never reached. I want Bob's record to be op type 2 with m_opParam3 set to 2. The expected text then becomes "Bob picked your Rose.", both in the record page and in the near-message grid, and Ann's visit row still checks the plain case.

From there I want the test to keep going into the real visiting flow instead of adding a separate fact. Broadcasting the friend simple list after switching to the visit tab should send U2GS_HomeVisit. The friend simple list and a GS2U_HomeVisitList page are then broadcast, with Eva at closeness 30 and Leo at 5 and decorating. The visit list also holds title rows such as SpTitle2, so I count only rows that have a LblName child. The checks cover the "Visits（2）" title, Eva's name and closeness, the Ship_Friend sprite for her row, and "Decorating" on Leo's button. Clicking Eva's button must send U2GS_EnterHome with m_roleID=81. After GS2U_EnterHome and GS2U_HomeInfo for her home, OtherRoomPanel should show her name, level 2 and stylish 40. Leaving goes through ReturnBtn and then leavePanel/back, which sends U2GS_LeaveCopyMap.

The friends list inside OtherRoomPanel is where I expect trouble. HomeFriendListPanel leaves out the home's owner, so with Eva's home open only Leo should be listed. Today the panel clears and fills m_template.transform.parent, while the test reads rows from the Toggle/FriendsPanel/Panel object. I think the rows belong under the transform that holds the component, so I change the parent to transform and update the class summary to say so. One catch is that the clearing loop then walks the component's own children. I still need to look at whether the template sits among those children and survives the loop.

In the enter-and-upgrade test, reaching an open MyRoomPanel proves little. I want to wait until the room name label reads "Nest" and the level progress reads "1/2". After the upgrade request I broadcast a GS2U_FreshHomeInfo at level 2 and expect the Level label to show "2" and the progress "2/2". That shows the room panel follows fresh home info while it is open. I also give m_popularity a value of 12 in both fresh-info broadcasts, the rename test included. Leaving it at zero could hide a label that ignores the field.

The plant care test ends right after checking the fertilize request's parameters, so the reply path is never run. I reuse the planted message with m_operateType 3, health 100 and m_time moved back by 3600. After letting a few frames pass I touch the plant again and expect LblStatus "100" and StageInfo "Ripe in 60 min". Then I close the menu through SpBg before leaving the home. The message has to be mutated after the earlier broadcast, which is fine because the broadcast happens again.

The tests should pin down the wording of the pick record, the owner being left out of the friends list, the rows landing under the panel object, and the level progress after an upgrade. A related wardrobe test file also gains score and time-limit checks. It follows the same aim of testing the labels players actually read.